Tapping an equip slot on the summon page before any summon has been picked as a candidate currently breaks the page, because the equip step assumes a selection exists. Tapping an empty-handed slot should do nothing and leave the summon equip list unchanged.

Today `EquipSummonAt(int index)` on the summon page reads `_curSelectedEquipCandidate.Id` right away. The candidate is only set once a summon is chosen and "BTN_Equip" is pressed in the detail popup. So a tap on an `ItemCard_Equipped` slot with nothing chosen probably throws a null reference. The fix is an early return when `_curSelectedEquipCandidate` is null. That puts the guard at the single place where both the slot tap and any later caller end up. I would rather do that than hide or disable the slot buttons, because the slots still need to show focus arrows and stay tappable once a candidate exists.

For the test, I look up the "Equipped_1" slot before opening any popup and click it. I then assert that `UserData.Summon.EquipList` is still three empty strings. After that the usual flow runs: pick the card, equip, click the same slot. The slot variable moves up so it is declared once and reused for both clicks.